StrikeThrough and BrushStrokeHighlighter each carry their own identical copy of the range they mark, the Range property and the invalidation of that range. Both marks should share that range handling in one place, so that a fix or a new range-based mark doesn't mean copying it again.

Today StrikeThrough derives straight from ViewMark. It keeps a private _Range set to SourceRange.Empty, exposes it through a get/set Range property, and overrides Invalidate to call _TextView.Invalidate(_Range). BrushStrokeHighlighter does exactly the same. The only real difference between the two is painting: one draws a red two-pixel line through the middle of each line, the other fills a translucent band. I'll add an abstract base between ViewMark and both marks that owns the range, the property and the Invalidate override. _Range becomes protected so subclasses can still read it while painting. A shared base reads more clearly than a helper or an interface, because Invalidate is already a virtual on ViewMark.

StrikeThrough then derives from that base and keeps only its constructor (FillColor red) and its paint code. The public Range property keeps its name and type, so callers should compile as before. Range still starts empty. A test should pin down two things. Setting Range on a StrikeThrough and invalidating it should invalidate that exact range in the text view. Painting should be unchanged.